Printing with several copies requested produces too many pages. Asking for three copies yields far more than three, apparently because each print job already carries the copy count. Separately, the device list can fail to load when the analyzer reports a channel beyond the entries listed. Both should behave correctly.

In the print path, the code loops while a short counter is below printDocument.PrinterSettings.Copies and calls Print() each time. The loop's own comment admits this makes separate jobs. But those same PrinterSettings are passed to the printer with each job, so each job already prints Copies copies, and the total is roughly the square of what was asked for. Calling Print() once and letting the settings carry the count is simpler than forcing Copies to 1 and keeping the loop. That approach would also lose collation and duplex handling by the driver. Removing the handler after printing stays as it is.

In the device combo fill, SelectedIndex is assigned straight from analyzer.GetChannel(). If the channel is at or past Items.Count, that assignment probably throws an out-of-range error. I cap it at Items.Count - 1 with Math.Min. If the list is empty this gives -1, which clears the selection. A test should check that one job is sent for N copies, and that a channel higher than the last entry selects the last entry.